Refreshing the media page does nothing: after files change on disk, the folder the user was last viewing keeps showing stale contents. Refresh should re-list that folder, and be harmless when no folder has been selected yet. The app should also build alongside the planned settings window.

Right now RefreshPage has an empty body, so any caller gets no effect. The view is filled by FillFolderMedia, which reads FbPath. LastSelectMediaPath remembers the folder the user last picked and starts as an empty string. So refresh should return when LastSelectMediaPath is empty. Otherwise it should set FbPath to that path and call FillFolderMedia. This is the same pattern the publish-completion code uses to re-list the view, so both places stay consistent. I still need to check whether FillFolderMedia copes with a folder that was deleted or renamed since it was selected. A test should pin two things: a refresh before any selection leaves the view untouched, and a refresh after selecting a folder lists that folder's current files.

Separately, a Settings form class is being added to the PriveVel namespace. Inside that namespace, the bare name Settings would then resolve to the form, not the generated settings class. That would break the unqualified Settings.Default reads of MediaPath and MetaDataKey. I'll qualify them as Properties.Settings.Default, which the new form and Global already do. Renaming the form would avoid the clash, but qualifying the references is the smaller, clearer fix. Other unqualified uses elsewhere in the project probably need the same treatment.